Switching quickly between jobs or members in the thumbnail view can leave the thumbnail list showing pages for a job or member that is no longer selected. Separately, when a page change is cancelled, the view model stays stuck in a "page changing" state. Both should settle correctly.

The thumbnail count request calls GetJobThumbImageCount with the current _jobId and _memberId. The list is rebuilt only inside the asynchronous callback, from the PageNum and MemberID the service returns. If the user changes job or member before the reply arrives, a late callback still replaces the list with stale data. I capture _jobId and _memberId into locals before the call. In the callback I return early if either field has since changed. That is cheaper than adding a cancellation token or request counter, and it covers the exact staleness that matters. A reply for the same job and member still applies. A test should issue two requests with different ids, complete the first one last, and confirm the list reflects the second.

In the page change path, IsPageChanging is set before OnPageChanging is raised. When a handler sets args.Cancel, the method returns false without resetting the flag, so later page changes probably get blocked or the UI looks busy. I reset IsPageChanging to false before that return. A test should cancel a page change, check that IsPageChanging is false, and check that a following page change goes through.